The fan curve load test in the GamingCenter tests computes the forward-slash version of the settings file path three separate times: once to create the directory, once to write the file, and once to delete it. Compute it once and reuse it, so the setup and the cleanup are certain to act on the same path. Test behaviour must not change.

The test builds `path` from `AppSetting.SettingFolder` plus a backslash and "FanCurve.xml". On Linux that backslash path is a plain file name, while `XmlDocument.Load` reads it as a slash path, so the test writes the XML to both. Right now `path.Replace('\\', '/')` is called inline three times: in `Directory.CreateDirectory(Path.GetDirectoryName(...))`, in the second `File.WriteAllText`, and in the `File.Delete` in the `finally` block. If one of those copies is ever edited and another is not, the cleanup could miss the file the setup wrote.

I'll compute a local `slashPath` once, right after `path`, and use it at all three places. That is the smallest change, and it keeps the comment about writing under both paths accurate. Moving the conversion into a helper is not worth it for one test. The backslash `path` is still written and deleted exactly as before, and `FanCurveData.LoadData()` and the assertions stay the same. I am adding no new test, because the existing one must still pass unchanged.